The background log writer can stall. A line logged just as the writer finishes a pass can sit in the queue until some later line arrives. Also, if the log file cannot be opened or written, for example because another program holds it or the disk is full, the writer thread fails. Lines queued meanwhile should still reach the file, and the error should be reported rather than ending logging.

The writer thread clears autoResetEventFlag, drains msgQueue into the day's file, sets the flag back to true, and then waits on aEvent. Loggers signal only while the flag is true. A line queued after the drain loop sees an empty queue, but before the flag is set again, sends no signal, and the writer then sleeps with work pending. The flag also starts as false, which probably means a line logged before the first pass does not signal either. I will start the flag as true. After setting it, I will place a memory barrier and check the queue again, waiting only if it is empty. File I/O has no handling at all. If the StreamWriter constructor or a write throws IOException, the thread is lost and the file is left open.

I will wrap the pass in a try/finally that closes the writer, inside a catch for IOException that prints the message through PrintLog. Lines not yet taken stay queued. When a pass fails, I wait for the next signal instead of retrying, so a held file does not become a busy loop. The close in finally can throw again on a failed write, and the outer catch covers that. The test should log 10000 lines at varied short delays, each right after the queue drains, and require the queue to empty every time. It should then hold the file open with FileShare.None, expect the printed error to name the path, and after release expect the held line to appear.